The pre-settlement state method in the controller casts ValueState to PreSettlementStateArgs in several places even though the value already has that type. This clutters the code and hides intent. I want the redundant casts gone without changing behaviour.

The method sets ValueState to a new PreSettlementStateArgs when it is missing. It then assigns FlowType directly on ValueState with no cast. After that, it casts ValueState to PreSettlementStateArgs in three places: the switch over FlowType, the assignment of TransactionState in the UpdateDevice branch, and the return. The uncast FlowType assignment compiles, so ValueState is probably already typed as PreSettlementStateArgs. That makes each cast a no-op that only adds noise. I'll drop all three and use ValueState directly. The switch cases, the SendLog branch and the returned object stay the same.

This belongs to a wider cleanup of redundant casts across the codebase. Examples are the uint casts on literal message ids, the long cast on ContentLength, and the row cast in the receipt code. I'm only touching casts, not logic. If ValueState's declared type were ever widened, these accesses would stop compiling, so I'll confirm the declaration first. No new test is needed beyond the existing build and the current flows. A check that the UpdateDevice flow still returns the same object with TransactionState set would pin the behaviour down.